The console harness can load the menu but not the race levels, and it cannot report anything about a race in progress. To test race behaviour from a command script, I want the game levels loadable and two console commands: one that prints race state, one that prints the road built from a given seed.

Right now Program only calls Scenes.Register() and then loads "Menu". As far as this file goes, nothing maps the game level names to scenes, so the harness can only drive the menu. The Commands switch handles "display" and "quit" and falls back to "unknown command". Nothing in it reports the player's distance, speed, energy, shield, clock or the road. I register "GameCity", "GameCanyon", "GameSpace" and a plain "Game" debug level with EngineLoop.RegisterLevel, pointing them at scene builders in Scenes. I do this in Program next to the existing Register call rather than inside Scenes.Register, which keeps the level-name wiring with the startup code. That part still needs a look, to make sure Scenes.Register doesn't already claim those names.

For the commands, "state" hands output to Scenes.RaceState. "road" parses the argument as an int seed and prints 12 segments through Scenes.RoadForSeed. A non-numeric or missing argument to "road" makes int.Parse throw, and whether the read loop catches that still needs a look. A test should check that the same seed always prints the same road, and that "state" works outside a race.